Saving an exchange's thumbnail to the local cache depends on System.Drawing's Image type. That ties the base models to a Windows-only graphics library. Thumbnails should still be cached per exchange, without the base models needing System.Drawing to do it.

Right now SaveExchangeThumbnail takes a System.Drawing Image. It builds a path under applicationBasePath in an "ExchangesThumbnail" folder named from the exchange ID with a ".bmp" extension, creates the folder if it is missing, and calls image.Save. Any exception is caught and logged. The caller casts Metadata.ThumbnailsImage to Image, and that cast and SaveExchangeThumbnail's own Image parameter are the reasons the base models reference System.Drawing. I plan to take the thumbnail as a byte array and write it with File.WriteAllBytes, which drops the dependency entirely. The other option, keeping Image and converting it somewhere, would keep the library around.

With raw bytes the file keeps its ".bmp" name even if the bytes are some other format. That is probably acceptable for a cache, but it needs a look. A null array makes WriteAllBytes throw, and the existing catch logs it. The caller drops its cast and the Image alias, so ThumbnailsImage probably needs to be bytes. A test should check that the exact bytes end up at the expected path, and that the directory gets created.